The rule user control base no longer builds against the current replicator libraries. It still uses the old Brabefen publish server, site and web types, which now live in the Lorvevex.Replicator namespace. It also uses enum member names that have since been renamed: the central administration web type and the WSS 3.0 SharePoint version. The control's fields, the RepSite and RepWeb properties, and the map container lookup all need to match the current types and names. Then the rule pages compile, still resolve the publish server correctly, and still send WSS installs to the /_admin applications page.

Right now the control keeps its cached publish server, site and web in fields typed Brabefen.Replicator.SPPublishServer, Brabefen.Entities.Site and Brabefen.Entities.Web. RepSite and RepWeb expose the same Brabefen types. retrieveMapContainer declares its local site variable as Brabefen.Entities.Site. The PublishServer getter branches on WebType.SystemAdmin to decide whether to call SetPublishServer with the context web application. The application management URL compares against SharePointVersion.WSS. Those names no longer match what the library exposes. Related controls have the same problem with Classification, ReplicationGroup and the misspelled RuleProviderType.Conditon, so this is one consistent rename across the rule user controls.

I'll write the Lorvevex.Replicator types out in full rather than leaning on using directives. The file probably imports both the Brabefen and Lorvevex namespaces, and short names like Site and Web would likely be ambiguous. Full names also keep it plain which publish server model each member uses. Some things keep their Brabefen names: WSSVersionHelper stays under Brabefen.Replicator.Utilities, and retrieveMapContainer still returns Brabefen.Entities.IEntity and reads PublishServer.Entity. I still need to check that a Lorvevex.Replicator.Site can be handed back where an IEntity is expected. I also need to check how the site is assigned there, since a cast may be needed, much like the ReplicationGroup cast elsewhere.

The behavior must not change. CentralAdmin pages should still resolve the server through SetPublishServer, and _throwExceptionOnSetPublishServer should still control whether a missing server throws. Other pages should still look the server up from the context site collection and may get null. The doc comment above the PublishServer getter needs to say CentralAdmin, not SystemAdmin. The WSS 3.0 branch must still return /_admin/applications.aspx, and every other version must still get the root path. Callers of RepSite and RepWeb in derived controls and pages will see a different return type, so those need to be checked too.

A test should pin down three things. First, on a CentralAdmin web type, reading PublishServer goes through SetPublishServer with the context web application. Second, on any other web type it uses the site collection lookup. Third, the application management URL is /_admin/applications.aspx exactly when the major version is WSS30.